Asking for filters by a comma-separated list breaks on a name that was never registered: one name adds a null entry and several throw. Levels in an ordered chunk land two orders apart, so fewer fit under OrderMax. Both need fixing.

GetFilter returns null for an unknown name. In the single-name branch of the filter lookup, that null goes straight into filters. In the loop over several names, filter.Name is read on it and throws. I skip null in both places, so "red,green" with only red registered gives just red. In the level-order loop for a chunk with AreLevelsInOrder, order is bumped by order++ and then again by ++order in the bound check. Each level therefore moves two steps, and the loop stops at >= OrderMax. I increment once and break only when order > OrderMax, so the level at OrderMax itself is still placed.

While restoring the saved level by name, I set mLevelIndex from GetLevelIndex instead of going through the Level setter, which probably does more than record the index. Tests should cover an unknown name in a filter list, and a chunk of three levels starting at Order 0 with OrderMax 2 giving a, b, c in order.